Callers of a card view have to pass an explicit delay every time they flip a card face up or face down, even when they want it immediately. Flipping should work with no delay given, defaulting to zero. The move callback parameter should use a clearer name.

Right now FlipCard and FlipBackCard take a required float delay, while Move already defaults its delay to 0. Callers that just want an immediate flip still have to write FlipCard(0), which is noisy and inconsistent with Move. I'll give both flip methods the same default of 0. That keeps every existing call compiling and behaving as before, since an explicit delay still wins. I'm not adding separate no-argument overloads, because a default parameter fits the pattern Move already uses.

In Move I'll rename the optional callback from onComplete to onFinished. The original name is easy to confuse with the tween's SetOnComplete hook it runs inside. The behaviour must not change: MoveTween is still set to null before the callback runs, so a callback that starts another move keeps that move tracked. Any caller that passes the callback by name as onComplete: will break, so I need to search for named-argument uses and update them. A test should check that a flip with no delay acts like a zero delay, and that a chained Move from the callback leaves MoveTween non-null.